The client scene tests start and stop a whole portal server for every single test and pick its port by briefly opening a listener and then releasing it. This is slow, and another process can take the port in between. The tests also leave the web-root environment variable pointing at a stopped portal afterwards, which can leak into later tests. Each test class should share one portal and leave the environment as it found it.

Right now every ClientTests instance creates its own PortalServer. xUnit builds a new instance for each test, so each test probes a loopback port with a TcpListener, stops the probe, and starts the portal on that number. Between the probe stopping and the portal starting, the port is free for anyone to grab. Dispose stops the portal but leaves UNITY_WEB_ROOT set to that dead base URL, and any later scene test that reads the variable points at nothing. I would rather not patch the probe loop, because the per-test startup cost is the bigger issue. Moving portal ownership into a class fixture through IClassFixture<PortalFixture> means one portal for the whole class, and the networking usings and the Portal using can go.

PortalFixture needs a look to confirm that it exposes Portal.BaseUrl and owns starting and stopping the server, since ClientTests will no longer do that. The constructor still sets UNITY_WEB_ROOT for each test, because SceneTest or other classes may change it. I capture the original value when the instance is created and put it back in Dispose after base.Dispose(). If the variable was unset, restoring null clears it again. Tests should show that the client tests still reach the portal, and that UNITY_WEB_ROOT has its prior value once a test ends.